ActionsTransition is spread over several source files, and the project no longer compiles. Some files still declare it as a plain, non-partial class. Several members are declared more than once across the files, including graph, caseAffichee, sectorDisplayed, nomLG_choisi, lastDisplayedLG, GetSectorMesh and AutoClose.

I want the class to build as one coherent type in which every member is defined exactly once. Redundant and unused copies should stay out of the build but remain in the source for reference. The methods that are actually used, and their behaviour, must not change.

In this file, ActionsTransition holds several groups of methods. One group is choixTerritoire, afficherADN, ResetVirt, AutoClose and GetSectorMesh. Another is scann_start, IsCaseVirtOpen, GetSectorMeshActif and UpdateTimersFast. The sibling files declare overlapping pieces. In them I find graph, caseAffichee, sectorDisplayed, transLG, the DNA-mode fields, nomLG_choisi and lastDisplayedLG, plus a second AutoClose. At least two of those files use a non-partial class declaration. That breaks the partial merge, and the duplicate member names then collide.

I don't want to delete code whose purpose I haven't confirmed, so I'll fence it with preprocessor conditions and leave it in the file. I'll use two symbols so the intent stays readable. REPEAT marks a member that duplicates a declaration living elsewhere. DECOY marks a method that shouldn't take part in the build. In this file, GetSectorMesh becomes REPEAT, and choixTerritoire, afficherADN, ResetVirt and AutoClose become DECOY. The non-partial declarations in the other files become partial. Neither symbol is defined, so both kinds of block compile away.

The risk is references that survive the guards. GetSectorMeshActif stays live and reads graph and sectorDisplayed. Those fields are guarded under REPEAT in every sibling file I've edited, so I still need to check that one declaration of each stays live somewhere, probably in another partial file. AutoClose is guarded here and in a sibling file, so I have to look for any caller and confirm that a live definition remains or that nothing calls it. The same check applies to afficherADN, choixTerritoire and ResetVirt.

The real test is that the project builds with no symbols defined. Beyond that, the kept methods should behave as before. scann_start should still reach initialiser on the transition procedure, and GetSectorMeshActif should still return the sector mesh object.